Controls with rounded corners on the suite's gradient forms show a flat colour in their corners instead of the gradient behind them. While that painting is being fixed, the fade's easing should be a clear, documented, self-contained calculation that is easy to check.

Today `OnTick` computes the fade opacity from `Ease(progress)`. `Ease` is an instance method that switches on the `transitionType` field, but the switch has only a `default` branch that returns the cosine curve (1 − cos(progress·π)) / 2. That switch looks like it supports several transition types, but it does not, and the easing depends on instance state even though it only needs two inputs. Probably `TransitionType` has only the ease-in/ease-out value in use, which still needs a look. I am making `Ease` static and having it take the type and progress as parameters. It keeps the single curve, and I am adding a short comment that names it EaseInEaseOut and says what the return value means. `OnTick` passes `transitionType` in, so the fade behaves exactly as before.

This goes with the larger change that makes the rounded controls paint their parents' background through `GradientPainter.PaintParent`. That is also why `Ease` should stay a pure function here. A test should pin down that `Ease` returns 0 at progress 0, 0.5 at 0.5 and 1 at 1, and that it rises steadily in between. Then opacity runs from 1 down to 0, and the final tick, where progress is clamped to 1.0, ends fully transparent.